Selling an item in bad condition caps its price only when the bad-condition limit is written as a percentage. If a designer enters the limit as a ratio such as 0.5, almost any wear trips the cap. The limit should work either way, so bad-condition pricing does what designers expect.

The sell-price computation builds usuryRatio and dirtRatio as fractions, then multiplies the larger one by 100 and compares it against gd.priceSell_BadCondition_limit. So the limit is read strictly as a percentage. When a designer enters it as a ratio, for example 0.5, any wear of 0.5% or more counts as bad condition. Then priceSell_BadCondition_MaxPrice clamps the price far too early. I'd rather normalise the limit at the point of use than change the comparison to ratios, because existing data entered as percentages must keep working.

The rule is simple: a limit above 0 and at most 1 is taken as a ratio and scaled by 100. Anything above 1 stays a percentage, and 0 or less still turns the check off. A true percentage limit of exactly 1% becomes ambiguous and is now read as 100%. I accept that and note it in a comment. Tests should pin these cases: limit 0.5 against 40% wear is not bad but against 60% wear is; limit 50 behaves the same; limit 0 never caps.